The payroll summary's "latest gross" and "employer overhead" figures come from whichever run happens to be returned first, even if that run is a draft that has not been posted. They should reflect the most recent posted run, and read zero when nothing has been posted. Separately, the payroll settings dialog does not round-trip numbers outside an en-US style culture. The contribution rates and the tax exemption should display and parse using the user's current culture. Saving unchanged values must never fail or silently change them.

Today the loop over `runs` fills `_runs` and adds `NetTotal` to `postedAccruals` for runs whose `Status` is in [3, 4). The "latest" figures are then taken from `runs[0]` whenever the list is non-empty. If the first run is still a draft, with status below 3, its gross and its employer cost minus gross end up in the summary. They sit next to an accrued-payable figure that only counts posted runs, so the cards disagree with each other.

I will pick the latest run inside the loop I already have. The first run with `Status >= 3` becomes `latestPosted`, and only that run feeds `latestGross` and `latestOverhead`. If nothing qualifies, both stay at 0, as they do now for an empty list. I use `>= 3` with no upper bound on purpose: a run past status 4 has still been posted, so it is a valid "latest" even though it no longer counts toward the accrued payable. The figures still depend on the order `GetPayrollRuns` returns runs in. I could sort by a date field instead, but I would need to check which field fits. The existing comment already states that this order is assumed, so I keep the assumption and only update the comment to say "posted".

The settings dialog has a culture mismatch. The two rate boxes show `rate * 100` formatted with `InvariantCulture`. They are read back with the plain `decimal.TryParse`, which uses the current culture. Where the decimal separator is not ".", the displayed "7.00" parses wrongly or fails, so a user saving without edits gets a warning or a corrupted rate.

The exemption has a related problem. It is shown as N2 in the current culture and parsed after stripping every ",". That only works when "," is the group separator. Where "," is the decimal separator, removing it moves the decimal point and the value silently grows.

I will make both sides use the current culture. The rates will format with `CurrentCulture`, which matches how they are parsed. The exemption will parse with `NumberStyles.Number` and `CurrentCulture`, which accepts that culture's group and decimal separators and so reads back the N2 text exactly. I considered switching everything to invariant instead. I rejected it because the N2 display and the rest of the form follow the current culture, and users type in their own format. The trade-off is that a user who types commas as group separators under a culture where comma is the decimal separator will now get the culture's reading. That is the expected behaviour. The "all three must parse or nothing is saved" rule and its warning stay as they are, and I will update the comments to stop describing comma stripping and invariant display.

Tests should pin down the following. With runs ordered as a draft first and then a posted run, the latest gross and overhead come from the posted run. A run with status 4 or higher counts as latest, but not toward accruals. With only drafts, both figures show 0.00. For the dialog, under both an en-US culture and a comma-decimal culture such as de-DE, opening and saving without edits keeps the rates and the exemption unchanged, and a value like "3,000.00" under en-US still parses to 3000.00.